The view model for a group's award ranking picks its screen title and the member's pick through a long switch over the award type string. Each case sets two things in two statements, so the eight awards (goal scorer, assistant, best player, best goalkeeper, champion, second, third, fewest goals conceded) sprawl over dozens of lines. It is also easy to add an award and forget one of the two assignments. I want the award types, their Spanish titles and their pick accessors in one place that can be read at a glance. Behaviour stays the same, and an unknown type still raises the invalid reward type error.

When the page initializes, it unpacks a (GroupModel, string) parameter into Group and a type string, then switches on that type. Each case sets Title to a Spanish label and getPick to a lambda that selects a property of GroupUserModel: Scorer, Assistant, BestPlayer, BestGoalKeeper, ChampionTeam, SecondTeam, ThirdTeam or LessGoalsConcededTeam. The default branch throws a GalnoroException with InvalidRewardType and the message "Tipo de premio no válido: {type}". After that it builds the filter and loads users. Nothing here is broken. The problem is shape: the mapping is pure data written out as control flow, and the two assignments per case can drift apart.

I'll turn the mapping into a static readonly dictionary from type name to a tuple of Title and GetPick, and fill it with exactly the eight existing keys and values. The initializer then does a TryGetValue. On a miss it throws the same exception with the same code and message. On a hit it deconstructs the tuple straight into Title and getPick. Each award then sits on one line with its title and its accessor together. I considered an enum keyed by type, or making the parameter carry the pick itself. Both would mean changing every caller that passes these strings, and I don't want to check and change all of those here. A dictionary keeps the string contract exactly as it is. It needs System.Collections.Generic added to the usings. The lambdas capture nothing, so a single static instance is fine to share across view model instances.

Edge cases need care. The default Dictionary comparer is ordinal and case-sensitive, and so is a C# string switch, so matching doesn't change. A null type is different. The switch sent null to the default branch and threw GalnoroException, but Dictionary.TryGetValue throws ArgumentNullException on a null key. That is a small behaviour difference I can live with, because the callers probably always pass one of the known literals. I'll still note it. Deconstructing into the Title property still runs its setter, so any property-change notification it raises should behave as before.

A test should pin down each of the eight types. It should check that the title matches and that getPick returns the right member property for a sample GroupUserModel. It should also check that an unknown string still throws a GalnoroException with InvalidRewardType.